The country-selection menu's click handlers name their parameters `k`, which says nothing about what they receive. Both are button click callbacks. Give these parameters descriptive names so the handlers read clearly and match the naming cleanup under way in the neighbouring menu code. Behaviour must not change.

The country-select menu has two handlers. `OnCountryClicked(object k)` casts `k` to `Button`, strips "Button" from its alias, converts the rest to an int and passes it to `RegisterState.SelectCountryIndex`, then calls `j()`. `OnCloseClicked(Button k)` just calls `j()`. In both, `k` is the clicked button, so I'll rename it to `button`. That matches the sibling menus, which are moving to `button`, `node` and `index` for the same kinds of callbacks.

This is a local rename. The parameter names are internal to each method, and the signatures' types stay `object` and `Button`, so whatever wires these handlers is unaffected. I'm leaving the `object` type in `OnCountryClicked` alone rather than tightening it to `Button`, because the subscription probably depends on that delegate shape. `j()` stays as it is too, although its meaning is unclear. A test only needs to confirm that clicking a country button still selects the matching index and closes the menu.